When a Person is rejected, refreshed, or reloaded after a concurrency check, listeners are told about changes by firing one notification per name from a hand-kept list of nineteen properties. Any property left off that list goes stale in bound views, and the list has to be maintained separately. Person should tell listeners that all values may have changed, the same way the rest of the model does.

Today Person has a private OnValuesChanged that loops over a fixed array of names (GivenName, MiddleName, Surname, Name, Type, Email and so on through WasModified) and calls OnPropertyChanged for each. It is called from the reject path after RejectCredentials, from Refresh after _type is cleared, and from the reload branch that throws ValvivioConcurrencyException when the row is gone. The list is the weak spot. Each new property has to be added by hand, and it already leaves out collection properties; Refresh has to raise EnrolledSites itself. Nineteen separate events also make bound UI re-read many times.

I want to delete the private helper and call a shared RaiseValuesChanged at all three sites. It probably lives on the base entity or in another part of this partial class, so I need to check that it exists there and that it raises a single "everything changed" notification, most likely a property-changed event with an empty name. I am not just extending the list, because that keeps the upkeep problem. Refresh should keep its explicit EnrolledSites notification. A test should check that after RejectChanges, Refresh(keepChanges) on a saved person, and the concurrency reload, a listener hears that all values changed, and that Refresh on a new person raises nothing.